The price-difference bookkeeping carries small bits of clutter that make it harder to read than it should be. Every loop that filters history entries down to the recent window ends with an `else continue;` that does nothing, since it is already the last statement in the loop body. The two config-saving routines also keep a temporary string for serialized JSON that is used exactly once. A reader has to stop and check whether these pieces matter. The code should be tidied so its intent is plain, with no change at all in behaviour.

The history-filtering loops all follow one pattern. Each casts `history[t]` to `PriceDiffTimeInfo`, compares `pdtime.Time` with `windowStart`, and adds the entry to `recent` when it is not older than the window. Otherwise an `else continue;` fires. That `continue` is the last statement of the loop body, so it sends control to the next iteration, which would happen anyway. It carries no meaning. Worse, it suggests some later code in the body is being skipped, and a reader goes looking for it. The pattern appears in eight places: the checks that decide whether a notice or an order should fire, and the routines that append a new sample stamped with `DateTime.Now` and store the trimmed list back under `hashkey` in tables such as `PriceDiffReverseHistoryForNotice` and `PriceDiffReverseHistoryForOrder`.

I considered pulling the repeated filter into one shared helper, since eight copies of the same loop invite it. I'm holding off. The goal here is a tidy-up with zero behavioural risk, and a helper changes the shape of the code and every call site. Dropping the dead `else` branch leaves each loop with the same semantics, so the review is trivial. The same thinking applies to the two save routines. They delete the existing file at `mapath` if it exists, then serialize `aoci` or `sci` with `jsserial.Serialize`, hand the string to `WriteStringToFile`, and return true. The local `SerialObj` is used exactly once, so I'll pass the serialized result straight into the call. Evaluation order stays the same: serialization still happens after the delete and before the write. An exception from `Serialize` still lands in the same `catch` as before.

On edge cases: after the change, entries exactly at `windowStart` are still kept, because the `>=` comparison is untouched. Older entries are still simply not added. The `recent.Count > 0` checks and the later append of the current sample read the list exactly as before. Nothing about null or empty history changes either, because the cast and the loop bounds are untouched.

This belongs with a broader readability pass. Nearby code is getting clearer local names: `IsSaved` in the config dialog, `apiname` in the API name property, `headerParts` and `colon` in header parsing, `isFundConnected` and `equalCoinName` in the websocket subscription code. None of that touches this file's logic, and nothing else needs to follow from my edits here.

For verification, a test should feed a history that mixes entries inside and outside the window, including one stamped exactly at `windowStart`. It should then assert that the filtered list, and the stored list after a new sample is appended, contain the same entries as before. For the save paths, a round-trip test should pin down that the file is recreated with the same JSON content.